The game form code is hard to read and review because many locals and parameters have throwaway names like s, x, r, i, temp_gal, temp_player, otc, dpc, img1 and c_label. Several spots also create a new list only to overwrite it at once, keep a variable that is never used, or copy a value into a local just to use it once. Please tidy these names and leftovers so each variable says what it holds. Game behaviour, status messages, turn order and card handling must stay exactly as they are.

The computer-turn, pink nebula, planet-landing, death and card-taking paths in this form all work, but they are hard to follow. The alien's name is held in a local called s, the input length in x, the list count in r, the planet the computer stands on in temp_pos and temp_gal, and the battle queue head in temp_player. ComputerTurnUseAttributeCards takes a bare i. Anyone checking a status message or a battle rule has to trace each of these back to see what it holds. I want the names to say that directly: alien_name, input_length, current_location and current_galaxy, label_number, temp_pref, blank_image, victor_hand and dead_player_hand, and index for the card helper so it matches the name the caller already uses.

There is also some dead weight. ComputerTurnUseAttributeCards and the computer card-taking helper each allocate a new List<AttributeCard> and then overwrite it straight away with GetAttributeHand. Declaring the list at the point where it gets its value removes the wasted allocation and keeps the same reference, so ChooseCardsFromEnvelope still gets the real hands by ref and SetAttributeHand still writes them back. In KillCharacter, temp_index is set twice and never read, so it goes. The local r used for Randomizer.Next(0, r) can be replaced by combatants.Count. The names ignore and last_computer_player are wrong as well: the first is the dying player being put back in the queue, and the second is the last index whose life is above 0, which need not be a computer. I will call them dead_player and last_survivor_index.

The surviving-player scan in KillCharacter now reads ori_num from game_board.GetOriginalNumberOfPlayers(). I plan to loop over original_players instead, but I still need to check that this name exists in the form and always holds the same count as the board's original player number. If it can differ, for example after a new game starts, I will keep the board call. This is the only place where the tidy-up could change behaviour without anyone noticing.

I am keeping the scope narrow on purpose. I could go further and pull the repeated game_board.GetCharacterToken()[index] chains into a local token, or turn the copied pink nebula messages into a template, but that would change the shape of the methods and make the rename harder to check. Each step here should be a pure renaming or removal of a dead or duplicate local, so every message string and every condition stays the same. The queue logic in KillCharacter is the part that needs the most care. When the dying player is at the head, it dequeues the head and the next entry and then enqueues both in their old order. The rename must not swap those two enqueues.

Other code needs the same treatment: the step-distance helper, the natural attack code, the token placement code and the card-use method all have the same naming habits. The form's partial class declarations also spell out System.Windows.Forms.Form and System.Object in some places. I will apply the same rule there so the form reads the same way everywhere, and fix the AttributeCardClick summary so it describes card_index.

For tests, the cases worth pinning down are ones where a rename slip would show. A single "*" in the game input should still count as an action. A computer below 6 life on its home planet should still stay put. FOOD and SUPER_FOOD should both fire when life starts below 5. When the dying player is at the head of the battle queue, the queue should come back as [dead, victor] and that victor should get the cards. With one player left, the survivor scan should pick the last index with life above 0, and the grail check should end the game. Card exchange after a computer win should leave both hands updated.